In the test class, the reflective call that loads a form's print class is written out in full in three places. It looks up PrintHojin's "Load(string, DataManager)" method and invokes it with a form id and the test's data manager. This happens in the combined-document test, in the loop over every form id, and in the helper that prints one form. The copies make the tests harder to read and easy to let drift apart. I want one shared way to load a print class by form id. Test behaviour must not change.

Today the tests reach PrintHojin's static Load method through reflection. They look it up by name with a parameter list of string and DataManager, call Invoke with null as the target and the id plus this.dm as arguments, and cast the result to PrintClass. The combined-document test does this inline for "H03010" and "H11020". The all-forms loop fetches the MethodInfo once before iterating and reuses it. PrintForm repeats the whole expression inside its delegate. Three copies of a long, fragile reflective expression are the maintenance problem.

I'll add a small private instance method, Load(id_), that does the lookup, invoke and cast, and route all three sites through it. It has to be an instance method because it reads this.dm. I considered caching the MethodInfo in a field, but that would add state for no real gain in tests, so I'll just redo the lookup each call. The loop over FormIds loses its hoisted local, which means it now looks the method up once per id. That cost is negligible here.

Behaviour has to stay the same. The all-forms loop wraps the load in try, so a failed load is still caught there. The exception from Invoke is still a TargetInvocationException, exactly as before. The special handling for NFUKE1 and NSICHO and the failed-list logic are untouched. No new test is needed. The existing print tests should pass unchanged, and they already exercise the load through every form id.